The tool and view enums are being renamed so their members match what the UI calls each feature: Panoramic, Label, TMJ, Nerve, HUProfile, _3D and Selected, replacing OPG, Compound, SectorDC, NerveCanal, HuProfile, Reconstruction and ReconstructionSelected. The panel code that picks button icons still uses the old member names, so it will not build. Every tool and view button should keep the same Off/On/Over icons it shows today.

The icon lookup here switches on Tool and adds three image names per case, built from a prefix, an Off/On/Over state and the suffix s. The case labels use names like Tool.OPG, Tool.Compound, Tool.SectorDC and Tool.NerveCanal. The image names they load are ToolPanoramic, ToolLabel, ToolTMJ and ToolNerveCanal. The enum members are probably being renamed to Elipse, Panoramic, Label, TMJ, Nerve and HUProfile, so the old labels stop compiling. I'll update each case label and leave the image strings alone, because the icon resources are what the UI already depends on. Renaming the resources to match would be a bigger and riskier change. The ellipse member is spelled Elipse, and I'm unclear whether that spelling is intended. I'll match whatever the enum declares, since the label has to match the member name exactly. Its images stay ToolEllipseOff/On/Over.

The view panel has the same problem. ViewType.Reconstruction becomes _3D and ReconstructionSelected becomes Selected, and the View3D and ViewSelected strings stay the same. The ViewBar test builds its list of views from ViewType members, so it needs _3D too. The enum declarations and any other switches or comparisons on these members still need a search, because a missed one fails to build. Serialized or persisted enum values also need checking: if anything stores member names as text, renaming them could break loading. A test should check that each renamed tool and view still resolves to the same three icon names as before.